The transient data manager has no record of which emote text a player picks during a hole. Callers need a way to store the emote chosen at a given shot, with a later pick at the same shot replacing the earlier one, and to clear all stored emotes.

TransientDataManager is a UnityService singleton that holds per-session state in regions, but nothing in it covers emotes. Gameplay code that wants to remember the emote chosen at each shot has nowhere to put it. I'll add an EMOTES region with a private dictionary keyed by shot count. A dictionary fits better than a list because shots without an emote leave no gaps, and assigning through the indexer makes a second pick at the same shot overwrite the first instead of throwing the way Add would. I'm writing the generic namespace out in full in case the file doesn't import it; I still need to check that.

A reset method clears the whole map. Whoever starts a new hole probably has to call it, and I still need to find that spot. I'm adding no getter yet. Tests should check that setting the same shot twice keeps the last text, that different shots coexist, and that a reset empties everything.